Several forms bind their lists (olive loads awaiting pouring or delivery, suppliers) to a binding source fed by a sorted sequence rather than by a concrete list. Position lookups and selection on these sources can then be unreliable, which makes the dropdowns and grids awkward to drive and to test. Each of these bindings should hold a real, already-sorted list, with the same filters and the same sort order as today.

In the form load here, the "Entrée Huile" loads with Statu_Olive "En Attente de Versement" are fetched with ToList and then sorted in memory by Num_Chargement. The result of OrderBy is handed straight to bindingSourceListeParcellesInvest.DataSource. chargerListeParcelleInvestissement does the same with suppliers ordered by Nom_fournisseur. So the BindingSource receives a deferred ordered enumerable, not an IList. How BindingSource wraps such a source is probably the root of the trouble. IndexOf, Position and Current are only dependable when the underlying object is a list, and a deferred sequence may be re-evaluated, so the items can differ from what the dropdown displays.

The smallest fix is to materialise the sorted sequence with a second ToList. I keep the existing ToList-then-OrderBy order rather than moving the sort into the query. That way ordering stays in memory, exactly as the comments describe, and I don't depend on how the ORM translates string or number ordering. The filters, DisplayMember "num_Chargement" and ValueMember "id_Chargement_Olive" are untouched. The same pattern exists in the delivery-note form (bindingSourceCalibres, at load and on every stock refresh) and in the supplier list (bindingSourceListeFournisseur), so those get the same treatment. The Telerik.WinControls.UI.Localization using looks unused here. I'll drop it and check that the build still passes.

A test should open the form and assert three things. The DataSource must be an IList. It must contain only loads that match both the type and the status filters. It must be ordered by Num_Chargement. IndexOf on a known load should also return its position, so that setting Position selects it in the dropdown.